Two filter bugs to fix. When extra filter entries are merged into the filter list, the combined list is lost and only the new entries remain. Separately, loading filters throws if any filter object has no "tab" property. Users should see every filter, and a filter without a tab should not break loading.

In the merge branch, the code allocates `_b` with room for `fla` plus `_a`, then copies both arrays into it. After that it assigns `fla = _a`, which throws the combined array away. The `fla.Select` that follows then only ever sees the newly added entries. The merge is written correctly except for that last line, so the fix is to assign `_b` instead. I keep the existing copy logic as it is rather than rewriting it with a concatenation helper. A test should check that the merged result keeps the original items first, in order, followed by the added ones.

In the filter loop, `filter.GetProperty("tab")` throws a KeyNotFoundException when an entry has an "id" but no "tab". I switch to `TryGetProperty` and fall back to null. The `@filter_action` branch already checks `!string.IsNullOrEmpty(tabfromfilter)`, so an entry with no tab is simply skipped there instead of crashing. A test should cover a filter array that includes an element without "tab".